When the eyes on the two-eyed spitter tank reach their yaw limit, the head is meant to turn toward the maximum look angle while keeping its current pitch and roll. Instead, the head's pitch and roll collapse to near zero, so it visibly snaps or tilts wrong at the clamp. The spreader tank has the same clamp and likely the same symptom. The head should keep its existing tilt and only turn in yaw.

In SpitterTwoEyes, when eyes.localEulerAngles.y goes past eyeMaxLookAtAngle on either side of 180, the eyes are clamped and the head is slerped toward a target built with Quaternion.Euler. That target uses head.localRotation.x and head.localRotation.z as its X and Z degrees. Those are quaternion components, values between -1 and 1, not angles. So the target's pitch and roll end up within a degree of zero, and the slerp pulls the head's tilt toward flat. The existing comment already flags this. The fix is to read head.localRotation.eulerAngles.x and .z, so the target keeps the current pitch and roll and changes only yaw to headMaxLookAtAngle or 360 minus it.

Another option is Quaternion.LookRotation or an axis-angle rotation on the yaw alone. That would change the method more than needed. Passing the Euler components matches how the code already builds its targets. eulerAngles returns values from 0 to 360, and Quaternion.Euler accepts them fine. Near gimbal lock the decomposition can reshuffle the axes, which I accept here. The stale comment goes too. Spreader4Eyes makes the same mistake with prevHeadLocalRotation, so it needs the same correction. A test should pin down that, with a head pitched or rolled by some degrees, the clamped slerp target keeps that pitch and roll, and that only the yaw moves toward the limit.